The version-cleanup code in the backup engine is very hard to follow. Its helper types and their members have short names that say nothing about what they do, and the state the cleanup methods rely on is not declared next to the methods that use it. Reviewing or changing this logic is risky because it rewrites snapshots and removes originals. I want this code readable: clear names for the helper objects and their checks, and the cleanup's working state declared with it. Cleanup must behave exactly as it does now, including all checks and error messages.

RemoveVersionsAsync runs a plan per snapshot. For each plan it writes the kept paths to a file and runs restic "rewrite" with "--dd-include-paths-file". It then reloads the snapshot list and checks that the plan's snapshot still exists. Next it identifies the replacement snapshot. If none was created, it searches the same lineage for a rewritten copy whose catalog matches the kept files exactly. Finally it verifies the replacement file by file. After that, originals are removed in chunks of 100. Before each chunk, a set of currently present snapshot ids is rebuilt. Cleanup aborts if the newest snapshot is gone or any remaining or chunked id is stale. The logic is sound, but the names hide it. The per-plan helper is `ce`. Its predicates are `cio`, `cip` and `ciq`. The lineage helper is `cf`, with fields `cir` and predicate `cit`. The filter is `cg`, with predicates `ciu` and `civ`. The rewrite progress callback is `cim`. You have to open each helper to learn what a call site means.

The fix is naming, not restructuring. I rename `ce` to `PlanMatch`, with `IsPlanSnapshot`, `IsUnchanged` and `IsChanged`. I rename `cf` to `RewrittenLineageMatch`, with a `planMatch` field and `IsRewrittenCopy`. I rename `cg` to `CurrentSnapshotFilter`, with `IsStaleSnapshot` and `IsStaleId`. The progress callback becomes `ReadRewriteStatus`. I could inline these as lambdas, since each is a one-line predicate. But the helpers carry captured state (the plan, the lineage id, the current id set), and keeping them as named types means every control-flow line and message stays the same. That keeps review simple. Renaming the containing class `bv` and methods like `cie`/`cif` can wait. Those are used from other places that still need a look.

The fields `bv` works on are `cgw`, `job`, `repository`, `settings`, `token`, `fullyVerified`, `removed`, `newest`, `catalog`, `groups` and `protectedCopies`. I declare them at the top of this part of the class so a reader sees the cleanup's working state in one place. Other partial parts of `bv` probably must not also declare them, or the build breaks on duplicates. I'll check every part of the class. The same treatment applies to `gm`, which gets its own fields, and to the old `MaintenanceRun` block, which goes away. Nearby renames also have to be applied consistently: `Retention.Days`/`Versions` become `KeepDays`/`KeepLast`, and `UsedStorageBytes` becomes `StoredBytes`. Then no call site is left on an old name.

In `cie`, the key selector for the kept-files dictionary is a cached delegate, `ao.bqe` lazily set from `ao.bob.bxy`. It is presumably a path selector. I'll confirm it returns the stored file's path and nothing normalised. Then I replace it with `f => f.Path`, keeping `StringComparer.Ordinal`. If that delegate did anything more, swapping it would change which files count as kept, so this check matters.

Edge cases are unchanged but worth keeping in mind. A rewrite that creates no new snapshot must still fall back to the lineage search, and a missing match must still give "A replacement backup could not be identified. Original versions are kept." Counts that match but contain a changed file must still fail verification. The chunk loop must still refresh the snapshot list before every batch of 100.

Tests should pin that behaviour. One case rewrites with a clean replacement and removes the originals. Another takes the lineage fallback when `created` is empty. Others cover verification failure on a changed file, and on a plan snapshot that disappears after rewrite, each with its exact IOException message. Another aborts when the newest snapshot vanishes between chunks. A check on the kept-files dictionary should confirm it is keyed by exact, case-sensitive path.